The user aircraft symbol does not display reliably. The image path returned for it is relative ("Resources/…"), so WPF resolves it against whatever context does the binding, and the image can fail to load. The symbol should always come from the application's embedded Resources, including the blue-background variant and the default one used when no profile is loaded.

UserAcftImageName builds a string path for the user aircraft symbol. With no current profile it returns "Resources/AcftAirlineBlueBlueBkgnd.png". Otherwise it reads CallSignMgr.currentProfile.AcftSymbolFileName. For names ending in Black, Blue or Magenta .png, it inserts "BlueBkgnd" before the first dot; every other name is passed through unchanged, prefixed with "Resources/". That relative form depends on the base URI of whatever uses the string, which is probably why the image fails to show. Prefixing every return with "pack://application:,,," makes the URI absolute and points at the application assembly's resources, and the doc comment example needs the same update.

AcftSymbolFileName on the profile is becoming a derived property. It yields "" when AcftSymbolName is empty, and for "GA-Blue" it yields AcftGABlue.png. Two edge cases follow. IndexOf(".") on an empty name returns -1, so Insert would throw, but the EndsWith checks fail first. The function then returns a pack URI with no file name, and that needs a look. A test should check the URIs for the null profile, a Blue symbol and a non-matching colour.